Importing a purchase invoice from its XML produces wrong item subtotals. Each item's subtotal comes out higher than it should, by exactly its quantity. Also, a CFOP that is registered for the transaction nature during the import is not used by the rest of that same import, so later items do not pick it up. Subtotals should equal the product total plus IPI. A newly created CFOP should be available right away, just like one that already existed.

While building items from the XML, both places that fill in an item set Subtotal to TotalValue plus Quantity plus ipiValue. Adding a count of units to a money amount makes no sense. It is almost certainly a typo, and every imported subtotal ends up inflated by the item's quantity. Total in the same initializer already uses TotalValue minus DiscountValue plus ipiValue, so the subtotal should simply be TotalValue plus ipiValue, leaving the discount to Total. I have to fix both item-construction sites the same way, or the two paths will disagree. A test should import an invoice with quantity greater than one and assert that Subtotal equals TotalValue + IPI, and that Total stays unchanged.

The second problem is in the branch that creates a missing TransactionNatureCfop through CfopAdd. It stores the returned ID on the object but never puts that object in the cfops collection and never sets its TaxCfop. Code that later looks up cfops probably misses it, which would make it insert duplicates or leave items without a CFOP. The fix is to attach taxCfop and add the object to cfops right after creating it, so it looks like the entries that were already loaded. Reloading from the database would also work, but that costs an extra query. A test should import an invoice whose CFOP is new, with several items, and check that only one CFOP record gets created.